Several objects that own unmanaged resources are never released. A process that fails to start, for example, is left behind, and a loop task that has already finished is left undisposed when the component shuts down. These handles should be released wherever it can be done correctly, so that long sessions do not build up leaked handles.

In this file, when starting the process does not succeed, the code only turns on EnableRaisingEvents in the success branch. Otherwise it leaves the Process object to the finalizer, which holds its handle longer than needed. Adding an else branch that disposes it is enough, because nothing else uses the object on failure. Dispose cancels _cts and disposes it, but it never touches _currentTask. Its comment already says the loop isn't awaited.

I could await the loop before disposing, but Dispose is synchronous, and blocking could deadlock. So I dispose _currentTask only when it is non-null and IsCompleted, since disposing a task that hasn't ended throws. A still-running loop is skipped on purpose, and I'll update the comment to say so. The WPF wrapper needs the same IsCompleted guard, and other owners (the connector factory, the zip feed stream) need try/catch cleanup. Tests should check that Dispose does not throw while the loop is running, and that a failed start does not throw.